The page setup code for the online bin order form uses misleading local names. The flag that switches the form to state and zip-code labels is called `canada`, yet it is true when the country code is 1 and then shows "State:" and a US-style zip placeholder. The table of states and provinces is called `acctsPayable`, and the payment web service client is called `paylist`. Anyone reading or changing this logic is likely to get the country handling backwards. Please rename these locals so they say what they hold. How the form behaves must stay exactly the same.

The setup code builds a `WS_PayByCC` client, stored in `paylist`, and sets its credentials. It then works out a boolean called `canada`. When there is a bin order with a customer number, the flag comes from `binOrder.CountryCode == 1`. Otherwise it comes from the first company's `SY03_COUN` column, again compared with 1. It loads states and provinces through `GetStatesProvincesForComp` into a DataTable named `acctsPayable` and binds that to `ddlState`. When the flag is true, it filters on `SY08_COUN = 1` and sets "State: ", "Zip Code: ", the "88888-8888" placeholder and "Invalid Zip Code". When it is false, it filters on `SY08_COUN = 0` and sets "Province: ", "Postal Code: " and "A1A 1A1".

The true branch is plainly the US layout, so country code 1 means the United States here. That makes the name `canada` inverted relative to what it does. `acctsPayable` has nothing to do with accounts payable; it holds the states and provinces list. `paylist` is not a list at all; it is the payment service client. Those names together make the branch look like it does the opposite of what it does.

I'm going with pure renames: `canada` becomes `unitedStates`, `acctsPayable` becomes `statesAndProvinces`, and `paylist` becomes `paymentService`. Keeping the name `canada` and negating the condition would also read correctly. However, it means flipping both comparisons and swapping the branches, which risks a behaviour change for no gain. Renaming leaves every comparison, filter string and label text untouched. The flag's starting value of false, meaning province and postal code, also stays the same. All three names are locals in this method, so nothing outside needs to change. I still need to check that no other references to them sit further down the method beyond the part I'm editing.

Since behaviour must not move, a test should pin the existing outcomes. A country code of 1, from either the order or the company info, should give the "State: " label, the `SY08_COUN = 1` filter and the zip placeholder. Any other code should give "Province: ", the `SY08_COUN = 0` filter and "A1A 1A1". The path with no order, which goes through `GetCompInfo`, is worth covering separately.